The 共有ライブラリ target list tabs need a regression guard for their id column. When the main form sets them up, both the retargeting list grid and its shared variant should caption the id column "ID", as their designers intend. Nothing checks this today, so a drift in either grid would go unnoticed.

The two user controls, UcRetargetingListTab_GridView and UcRetargetingListSharedTab_GridView, each build their columns in InitializeGridSettings from a core object. Per the comment I want next to the test, captions come from the code master and GridDisplayStyles.tsv shows the id column by default. Since the shared tab is a sibling control, probably set up separately, the two could diverge in how they caption id. Rather than trust the designer files, I want a test that drives both through the same path the main form uses (SS03_1.Members) with CoreOnTheAccountNode as the core.

I join both captions into one string and compare it with "ID|ID". A failure then shows both values at once, which makes it obvious which grid drifted. Both controls go in using blocks so their handles are released. The test also fails if Cols["id"] is missing, which covers the default-visibility edge case. No production code changes, only this test.